The hardware layer leaves registry keys and a disposable object open behind it, and under Mono an open key loses its values when another key of the same path closes. This makes the GuiIsActive flag unreliable between processes. Daughter-card detection also misses events: plugging in a card whose low three code bits match those of the no-card code raises no DaughterCardConnected. The check for SerCom.dll also fails after UpdateFirmware changes the current directory. These should be fixed so that card events, the GUI flag and the support check are dependable.

Several places open registry keys and never close them. The COM port enumeration opens rk, then sk and pk under it, reads the port names and drops all three. The GuiActive getter and setter open the TimeFlash2 key under Microchip, either for the current user or for each user under allUsers, and leave each key open. On Windows this mostly costs handles. Under Mono it changes behaviour: an open key can lose what it holds when any key of that path is closed. So another reader may see a stale or missing GuiIsActive. The fix I want is plain scoping. GuiActive gets a using block around each OpenSubKey, and the enumeration gets explicit Close calls at the end of each level. GetKeyValue already receives a possibly null key, and the setter's per-user loop still checks for null before SetKeyValue. A using block on a null key is harmless, so that behaviour stays as it is.

In the same spirit, the routine that builds the object p, tries it inside a catch-all and returns false, never disposes p. I'll add a finally that disposes it. That way it is released whether the attempt succeeds, throws or falls through.

The socket code logic is the real bug. At present the poll masks socketCode[0] to its low three bits, compares that with connectedSocketCode, and stores the masked value. The masking is there on purpose, so that pulling an interposer that keeps the same socket raises nothing. But the no-card code is stored masked too. If defaultSocketCode has bits set above the low three, which is probably the case, then "no card" and a card with the same low bits look identical. The card then gets no Connected event. There is a second issue. A failed read sets connectedSocketCode to the unmasked default, so the next no-card reply compares unequal and raises another Disconnected. The cleanest fix is to normalise the reading once. If the byte equals defaultSocketCode, keep it whole. Otherwise mask it to the low three bits. Then compare, choose the event and store using that single value. A card's code, which is at most seven, can then never collide with the default, provided the default is above seven, which I should confirm in Device.

I considered masking the default constant as well, but that brings back the collision. I also considered comparing full bytes everywhere, but that breaks the interposer rule.

IsDeviceSupportPresent checks File.Exists("SerCom.dll") relative to the current directory. UpdateFirmware changes that directory, so the answer depends on call order. Resolving the name against AppDomain.CurrentDomain.BaseDirectory ties the check to where the program sits. That is what the check actually means. Other relative loads of SerCom.dll may deserve the same look.

For tests, the card sequence should go no card, then a card whose low bits match the default's, then another card. It should expect Disconnected, Connected and Connected, where today the middle event is lost. The GuiActive test should stop holding a key open across the device's calls. Instead it should open, read and close the key each time, as an outside program would, and check the value after setting it to 1 and back to 0. That pins down that the device's own closes no longer wipe what a reader sees.